When a bouncing bullet hits an enemy and no other enemy is visible, picking the next target recurses until the stack overflows. Usually the catch just leaves the target null, but the runtime may terminate the game instead. The bullet should simply find no next target in that case, with no crash risk.

Today GetNextEnemy checks only that RunDatas.LST_ENEMYS holds more than one enemy, then draws a random entry. If the draw is nowTarget it calls itself again, relying on a later draw to land on a different, visible enemy. When every other enemy has bCansee false, no draw can ever succeed, so the recursion only ends in a stack overflow. The try/catch might turn that into a null result, but a stack overflow may not be catchable and can end the process. The cause is that the precondition says nothing about visibility.

I'll strengthen the guard. It should also require that LST_ENEMYS.Exists holds an entry that is not nowTarget and whose GetEnemyBody → objEnemyBOdy → EnemysBehit has bCansee set. Then the random retry always has a valid pick and ends with probability one. I'm keeping the retry as it is rather than rewriting the selection, so the change stays small. The doc comment and the inline comment need updating. A test should cover two enemies where the other one is not visible: the result must be null with no overflow. A second case with one visible other enemy should return that enemy.